Background clouds get steadily bigger or smaller as the game goes on. Every time the background generator refreshes, each cloud's random size is applied on top of the size it already had, so over many refreshes the clouds drift far from their intended size. Each refresh should give a cloud a random size relative to its original scale, so cloud sizes stay in a steady range however long the game runs.

Right now the refresh loop in BGGeneratorScript reads each cloud's current transform.localScale. It multiplies that by Random.Range(0.7f, 1.1f) and writes the result back. Because the value read is whatever the last refresh left behind, the factors multiply together across refreshes. The range is also not centred on 1, so over time the sizes most likely shrink and wander randomly. The existing comment even describes this drift. The fix is to keep a fixed reference. I could reset the scale to a hard-coded value, but the cloud prefabs may not share one scale. So I'll store each cloud's localScale in a parallel Vector3 array, CloudScales, sized MaxCNum. I'll fill it in the setup loop right after each cloud is instantiated and parented, then multiply from that stored value on refresh.

One edge case: the stored scale is the local scale taken after reparenting. Unity keeps world scale when it reparents, so if the generator itself is scaled, the stored local value differs from the prefab's scale. That still works as a stable baseline. A test should refresh many times and check that every cloud's x and y scale stays within 0.7–1.1 times its starting scale.